The shell tests only prove that the program copies in bin/ reject bad arguments when run under mono. Nothing checks that a copy actually comes up and does its first real work when started with valid arguments. The case that matters most is the Alibaba reposter with its login script present: its cycle should begin and record a start in the repost history. The JS editor should also store its window handle for the project it was opened with. Tests for both are wanted, and each must leave the user's files in bin/ exactly as it found them.

Today the Main region of ShellTests covers only argument checks. A helper finds the repository's bin/ by searching upward for JsEngineRunner.exe. The argument-check test builds a ProcessStartInfo for mono with the quoted program path and the arguments, sets the working directory to bin, and waits up to 60000 ms for the copy to exit. That works because a rejected argument makes the program end. A copy that starts properly never ends by itself: it opens a form and keeps running. So a start test cannot wait for exit. It has to watch for a side effect and then end the process itself.

For the reposter, the visible side effect is the repost history. When AlibabaReposter.exe is run with 0 and the login script exists, the runner form starts the cycle thread. That thread's first step writes a line containing a tab followed by "准备重发..." to Alibaba/AlibabaRepostHistory.txt. After that the thread probably halts where Jet is missing, and an error form stays open, so the process is alive until it is killed. For the editor, JsEngineEditor.exe 0 9061 should write its handle under [EditorHwnd] 9061 in RunJsTemp/REinterActiveCfg.ini. I read that value back with INIHelper.Read from LongComm.LongConfig and accept the test when the value parses as a long. The editor probably writes it in Load, but that is worth confirming.

I pull the process start into a helper, StartCopy, and have the existing argument test call it, so all three tests launch copies the same way. For waiting I poll the file every 100 ms for at most 60 s, which matches the current exit wait. I catch IOException because the program may be writing the file while I read it. I prefer polling over a fixed sleep: it is faster on success and gives a clear false on timeout, which the assertion message then reports with the file path.

The tests touch real files in the user's bin/, so they must put things back. I record each file's bytes before the run, using null to mean the file did not exist. In a finally block I kill the process if it has not exited, wait for it, dispose it, and then restore each file, deleting it or rewriting its bytes. Restoring only after the kill matters, or the program could write again after the restore. The login script is overwritten with a placeholder, so it is saved and restored like the history. If the Alibaba folder did not exist beforehand, I delete it entirely at the end.

The history file may already contain earlier "准备重发..." lines. A simple "contains" check would pass without the program doing anything. I therefore count matching lines before the run and require the count to grow. I split on '\n' only; since the match is a Contains check, a trailing '\r' does no harm. If the history file is missing at the start, the starting count is zero.

What the tests pin down: a valid start of the reposter reaches the first cycle step, and a valid start of the editor saves its handle for the given project id. Each runs against the real copies under mono, and each leaves bin/ as it was even when the assertion fails. The new usings are System.Collections.Generic, System.Linq and LongComm.LongConfig. I also update the class summary and the region name to mention starts.